The task classes, including NotifyCentraxx, still carry leftover brace comments such as "// arrange", "// loosey", "// execute", "// finish", "// - members -" and "// hande show". They describe nothing and one is misspelled. The Click handlers for tbCancel and tbAccept also name their parameters (e, h), so e holds the sender and h holds the event args, which is backwards from the usual .NET convention. This makes the handlers harder to read and easy to misuse later. The wanted outcome is cleaner task code with conventional handler parameter names and no behaviour change.

Right now NotifyCentraxx puts a short comment after nearly every opening brace. There is "// - members -" on the class body and "// arrange" on the constructor, EditArguments, Execute and GetSlideUrl. There is "// execute" and "// finish" on the try and catch blocks in Execute, "// hande show" on OnShow, and "// loosey" on GetMicroscopeUrl and GetThumbnail. None of these explain anything about the code. "loosey" has no clear meaning, and "hande" is a typo. They are noise, and they suggest a structure the methods do not actually follow.

The Click lambdas for tbCancel and tbAccept are written as (e, h) => { ... }. In an EventHandler the first parameter is the sender and the second is the EventArgs. Here e is the sender, which is the reverse of what every reader expects. Neither body uses its parameters today, since one calls ShowPlugin("ChainEditor") and the other calls AcceptGoBack(), so nothing is broken. But anyone who later reaches for e expecting event args will get the sender. The fix is to rename them to (sender, e).

I will rename the parameters rather than discard them or switch to method groups. The bodies stay tiny inline lambdas, matching the style of the other task classes. Renaming inside a lambda only changes local names, so type inference and behaviour stay the same. The catch block keeps `throw ex` and its Log.Append call exactly as they are. That rethrow style is a separate question, and I am not touching it in a cosmetic pass.

The same pattern exists elsewhere, so I want the whole project consistent in one go:
- Timeout and NexusRequestStain have the same brace comments and (e, h) lambdas. NexusRequestStain also has "// finish (warning)" and an oddly indented "//  arrange" on FindValue.
- Some designer-style task files use explicit (object e, EventArgs h) signatures.
- One file uses anonymous delegate(object e, EventArgs h) forms. One of those is a Gray28Btn handler typed as System.EventArgs with a capitalised Object; I will normalise it to (object sender, EventArgs e).
- The log.Changed subscription in the VMScanConnect namespace uses the same swapped names.

I should grep for "EventArgs h" and "(e, h)" to catch any remaining occurrences. I also need to check that no lambda body actually referenced h, because that would now have to read e.

Edge cases are minimal. I need to make sure that renaming a lambda parameter to e or sender does not shadow an outer variable. In these methods no local named e or sender exists in the enclosing scope, so the compiler should accept it. Otherwise it would report a conflict and I would notice. Removing comments cannot affect compilation, but I will keep the tab-indented brace lines intact so the formatting stays consistent.

No behavioural test is really warranted. The meaningful check is that the solution builds and that the existing task editors still behave as before: Cancel returns to ChainEditor and Accept commits through AcceptGoBack. A quick manual run of one task's argument editor would confirm the handlers are still wired.